The community menu button never shows a selection indicator when its page is active, though every other menu button does. The community button should get the same indicator and highlight as its siblings, and the scene set-up that builds the menu buttons should match.

Right now the level builder gives each menu button a "selIndicator" child except the community button, which gets an opt-out flag and a comment saying MenuSelectorController never sets one for it. The controller only recolours communityButton and skips its indicator. That is why the community page looks different. The fix in the controller is to look up the community button's "selIndicator" child and toggle it like the others do. Once it does that, FindChild needs the child to exist, or that lookup would probably fail at run time. So the builder has to create it for the community button too.

I could leave the flag in place and pass true, but nothing else uses it. Taking it out keeps MenuButton uniform, and the stale comment goes with it. Tests should check that visiting the community page and then another page toggles the indicator without exceptions.